Saving an existing application wipes out data it should keep. If a save doesn't re-send every field, the missing columns come back empty, and the status silently drops back to 'Pending' whenever no status is passed. Any column the save doesn't list is lost too. Editing an application should change only the fields actually supplied and leave the rest, including its status and code, as they were. Creating a new application should behave as today.

Right now the save runs a single INSERT OR REPLACE keyed on AppID, then reads back AppID and AppCode through last_insert_rowid(). For an existing AppID, SQLite deletes the old row and inserts a fresh one. Every listed column takes whatever is in values, so a missing Branch, Amount or CustomerID becomes NULL. Status is reset by COALESCE(@Status, 'Pending'). Only AppCode is protected, by a subquery fallback. Columns outside the list probably fall back to their defaults, and the delete may also affect rows that reference the application through foreign keys, which I still need to check. The root problem is that a replace is not an update.

I'll split the save on isNew. A new application gets a plain INSERT without AppID, with the generated AppCode and the 'Pending' default. An existing one gets an UPDATE where each column is COALESCE(@param, column), so absent values keep what is stored. Both statements use RETURNING AppID, AppCode, which replaces the last_insert_rowid() lookup and works the same for updates. RETURNING needs a reasonably recent SQLite, so the bundled version is worth confirming.

The trade-off is that an update can no longer clear a column to NULL, which seems acceptable here. There is one edge case. An AppID that doesn't exist used to get inserted, but now the UPDATE returns no rows and Rows[0] throws. That is probably better than silently creating a row, but it should be understood. Tests should cover three things: a partial update keeps the other fields, the status and the AppCode; a new save returns the generated ID and code; and a new save without a status defaults it to 'Pending'.